The REST endpoints that read and write a single user's profile settings still go through the old UserProfiles store and its Settings list. The rest of the server now keeps a user's client data in one main list, read and written through UserProfileDataAdapter. Values written over REST should land in that same list, and reads should come from it, so that clients and server agree.

Right now the get handler builds a UserProfiles object, splits the keys string on commas and semicolons, trims each key, and asks for those keys from UserProfiles.KeyValuePairListName.Settings. The put handler wraps the one ProfileEntry in a list and writes it to the same Settings list. Other code has already moved to UserProfileDataAdapter and its single Main list. The forwarding permission check now reads EnableForwardings from Main, the defaults code reads and writes Main, and the new BlobHandler treats Main as the element list. These two endpoints are now the odd ones out.

I'll swap in UserProfileDataAdapter and use KeyValuePairListName.Main in both handlers, and leave the key parsing, the access check and the return of true alone. The adapter's PutKeyValuePairs takes a per-item callback. Here nothing needs notifying or logging, so I pass an empty lambda, as the defaults code does, and don't build a change log. It still needs a look whether GetKeyValuePairs returns the same element type this endpoint hands back. A test should show that a value put through the endpoint comes back from a get of the same key, and that a keys string like "a, b;c" still yields the three trimmed keys.